Some names in the messages service are misleading. The private helper that loads message triggers from the "Messages" static data has "Temp" in its name, which suggests a stopgap that will be removed, though initialisation really depends on it. In the two trigger-checking paths, a variable called `randomMessage` actually holds an index into the available messages, not a message. The loop that schedules future value events uses a throwaway name for each entry. Please give these clear names that say what they hold, with no change in behaviour, so the sending logic is easier to read and review.

The class sets up its state in `initialisePrivateVariables`. It fills `messageTriggers` by calling a private helper, `getMessagesTemp`, which just returns `staticDataService.getStaticData<MessageTrigger>("Messages")`. That is the real and only source of triggers. The "Temp" suffix tells a reader the method is provisional, which is wrong and could lead someone to delete or bypass it. I will rename it to `getMessageTriggers`, since it returns a `List<MessageTrigger>`. I will update the call site in `initialisePrivateVariables` at the same time. The method is private, so that should be the only caller, but I will search the project for the old name to be sure nothing refers to it by string.

The two trigger-evaluation blocks share the same confusing name. Each builds `messagesAvail` by removing already-received messages from the trigger's list. It draws an int from `RandomNumberService.Range(0, messagesAvail.Count() - 1)` and stores it in `randomMessage`. Every later use is `messagesAvail[randomMessage]`, so the name claims to be a `Message` when it is a position. `randomIndex` matches what the value is, and the indexing expressions then read naturally. I considered pulling `messagesAvail[randomIndex]` into a local `Message` variable, since it appears many times in each block. But that restructures the logic rather than only renaming, and this change should stay purely a naming cleanup. I am keeping it that way so the result is easy to check.

Both blocks have the same structure: the limit check (a limit of -1 means no limit), the league check (a message league below zero matches any league), the probability roll, and the `FindLast` lookup of a previously sent copy. They differ only in the probability threshold. The first compares against the message's own `sendProbability`, and the second uses a fixed 20. I will rename consistently in both and leave the conditions, bounds and thresholds exactly as they are. Whether the `Count() - 1` upper bound can ever select the last element depends on whether `Range` is inclusive or exclusive at the top. That deserves its own look against `RandomNumberService`, separate from this rename.

In the scheduling method, the loop walks `events` as `KeyValuePair<KeyValuePair<string, float>, float>` entries. For each one it calls `futureEventsService.addFutureValueEvent` with the inner key, the rounded outer value, and the inner value. The loop variable is named `thingToProcess`, which says nothing. Each entry is an event being handed off for the future, so `scheduledEvent` describes it better. The nested `Key.Key` and `Key.Value` accesses and the `Mathf.RoundToInt` call stay as they are.

Nothing outside this file should need to change. The renamed method is private, and the other names are locals or loop variables. The public surface, including the `IMessagesService` members and `initialisePrivateVariables`, keeps its signatures. Compilation is the main guard here: a missed reference to any old name becomes a build error rather than a silent fault.

For tests, the point is that behaviour does not move. Existing tests around message sending should pass unchanged. Useful checks are that initialisation still loads triggers from the "Messages" static data, that a trigger with one available message still sends it when the probability roll passes, and that limit and league filtering still block sends as before. With a stubbed random number service returning fixed values, the chosen message and the send decision should match what they were before the rename.